When the server refuses an SMS authentication code request, the account profile does nothing visible. The user gets no message and has to wait out the resend cooldown for a code that is never coming. A refusal should show the error alert and allow a new request straight away. Separately, the Number field check rejects a single digit such as "7" when it should accept it. Letters must still be rejected.

In MyAccountProfile, OnRequestSMSAuthcodeAck only logs the packet and its return_code. A non-zero code changes nothing, so the cooldown from the first request stays in force. I'll treat any return_code other than 0 as a refusal. In that case I call CodeCallTimer() to lift the cooldown, since no code is on its way, and show a CODECALLERROR_B alert with the OK text. I'm reusing the existing Popup(PopupControl.Kind.Alert, …) path with a fresh AlertData, the same one the 50104 email case is moving to, rather than adding a new AlertType. I still need to check that CodeCallTimer really resets the timer when called mid-cooldown, and not that it starts a new one.

The SMS flow test should pin down the sequence. First, remove the code the server stored, so the later lookup can only pass through a fresh request. Then inject a G2C_RequestSMSAuthcodeAck with return_code 1, expect the CODECALLERROR_B alert, dismiss it, and tap the consent button again. That must give CODECALLSUCCESS at once, with no wait, and the rest of the test must still find a new code for "01012345678". For the Number rule, "7" moves from invalid to valid. "0101" stays valid and "01a1" stays rejected. I still need to look at TextfieldValidChecker to see which condition the rule currently uses to reject a lone digit.